The deserializers for PremiumItemPrizes, and their sibling message classes, are hard to read because their local variables have meaningless names like `num` and `num2`. Worse, the same name means different things in different methods. In one method `num` is the key byte just read; in the length-bounded methods it is the end offset, and the key byte is `num2`. Anyone checking the parsing or bounds logic has to work out each variable's role by tracing it. I'd like descriptive, consistent local names across these deserializers, with parsing behaviour left exactly as it is.

Right now `Deserialize` reads one byte at a time into `num` and stops when `ReadByte` returns -1. It switches on that byte: 8 sets `Id`, and the other case, which the comment says is key 16, sets `Count`. Any other key goes to `ProtocolParser.ReadKey((byte)num, stream)`, then the field-0 check, then `SkipKey`. `DeserializeLengthDelimited` works differently. There `num` is the end offset: the `ReadUInt32` prefix plus the current `Position`. The key byte lives in `num2`. The loop runs while `Position < num`, throws `EndOfStreamException` on -1, and afterwards throws "Read past max limit" if `Position != num`. `DeserializeLength` follows the same pattern, except `num` starts as `Position + length`.

The trouble is purely how the code reads. `num` is a key byte in one method and a stream boundary in the next, so a reader comparing the methods can easily misread which value the final `Position != num` check uses. Giving each role one name fixes that. I'll call the byte that feeds the switch and `ReadKey` the key byte, and the end offset the limit. Then the bounds checks read the way the comments already describe them.

I'm renaming rather than restructuring. The three methods share an almost identical loop body, and factoring it into a helper is an obvious option. But that would change the code's shape across every message class that follows this pattern, and it would mix a readability fix with a behaviour-adjacent refactor. A rename keeps every comparison, cast, exception type and message exactly as it is. That makes it easy to confirm nothing changed.

A rename has few edge cases, but I still need to check scoping. The key-byte variable is declared inside the loop body, and the limit is declared before the loop, so neither can clash with `key`, `field`, or the `length` and `instance` parameters. Every use has to move together: the `-1` test, the `switch`, the `(byte)` cast into `ReadKey`, the loop condition, and the post-loop `Position` comparison. If I miss one, the compiler will flag it because the old name will no longer exist, which is reassuring.

Other message classes in this namespace use the same pattern and the same `num`/`num2` names, so I'll apply the same two names there too. That way, someone moving between deserializers sees one vocabulary. The comments in these methods already describe the key layout and the end-offset calculation, and the new names fit them without any rewording.

Since behaviour is meant to be identical, any tests should pin down the existing semantics rather than anything new. Parsing the bytes for keys 8 and 16 should fill `Id` and `Count`. An unknown key should be skipped rather than ending the parse. Field 0 should still be rejected. A truncated length-delimited body should throw `EndOfStreamException`. A field that runs past the declared length should throw `InvalidOperationException` with "Read past max limit". I'll run these against both `DeserializeLengthDelimited` and `DeserializeLength`. If they pass before and after the rename, the change is what it claims to be.